The shortage export file always drops the last row of the data table, so the final item with a positive shortage never reaches the output file. When an error occurs, the reported line number is also wrong or causes a conversion failure of its own. The export should include every row, and error messages should report the actual source line number from the stack trace.

The loop that writes the text file runs while lnLoop is less than dtable.Rows.Count - 1. That always skips the last row, and with a single-row table it writes nothing. Rows with zero or negative Qtyshrt are meant to be left out by the filter inside the loop, not by the loop bound. So the bound should just be Rows.Count. An empty table then still writes no rows. A null or non-numeric Qtyshrt still throws and lands in the outer catch, as the comment says.

In the catch block, lnIndex is built by taking the stack trace from the first backslash plus 6 characters and converting the rest to an int. That offset has no real link to where the line number sits. It probably grabs path text and makes Convert.ToInt32 throw inside the catch itself. The guard already checks that the trace ends in "name.cs:line N". Matching the trailing digits with \d+$ takes the number directly and does not depend on the path layout. A test should check that the last qualifying row appears in the file, and that a forced error reports a numeric line.